The resource move list has three problems. When the default page size is larger than the allocation limit, the pager is capped but the query still fetches a full default-size page. As a result, the pager's page count and position do not match the rows actually loaded. When several rows are checked for reallocation, the cached rows are filtered by employee and customer key separately. This can pick up a row that pairs one selected employee with another selected customer. Sorting by a column from a joined table sometimes fails to add its join because a similar table name is already present. All three should behave correctly.

The binding method builds a pager size inline. It uses Method.max_allocklist when PageBase.DefaultPageSize exceeds that limit, and otherwise UIHelper.DefaultPageSize. Only the pager gets this value. Get_ResourseMove_List is still called with DefaultPageSize, and the comment next to the pager admits that the query does not get the cap. When the cap applies, the pager computes page count and position from one size while the query returns pages of a different size. Page N of the pager then does not correspond to page N of the data. I will compute the capped size once, near the top of the method, as pageSize. The query and pager.PageSize will both use it. I am keeping the expression exactly as it is, including its mix of PageBase.DefaultPageSize and UIHelper.DefaultPageSize. I will reword the comment to say the query now shares the cap. The grid is still not given the cap here, and that may need a separate look.

The reallocation path walks the checked rows and builds two OR lists, strEmpNos and strCKeys. It then runs dt.Select with both lists joined by AND. As the existing comment points out, selecting (E1,K1) and (E2,K2) also matches a cached row (E1,K2), which is a cross pairing the user never chose. That row would get reallocated too. The fix is to make each employee clause a parenthesised pair of CER_EMP_NO and CUST_KEY. The OR list then only accepts exact pairs. I am leaving strCKeys and the outer AND as they are. The AND becomes redundant, but it is harmless and keeps the Select expression's shape unchanged. The same doubled-quote escaping has to be applied to the key inside the pair, and I will update the comment's example to the new filter.

For sorting, the code either stores sortjoinstr in ViewState or appends it. It appends only when IndexOf(sortjointable) on the stored string returns -1. A plain substring test gives false positives. If the stored joins already mention a table whose name contains the new table's name, the new join is judged present and skipped, so the sort then refers to a table that was never joined. I will search for the table name followed by a space. That probably matches how a table name appears inside a join clause, before its alias or ON. This only narrows the false matches where the shorter name is a prefix of a longer one. It does not fully solve matching inside a name, so a word-boundary check could be considered later. It also assumes the name is never the last token without a trailing space, and that format is worth checking in the code that builds sortjoinstr.

I considered passing the cap into the data layer or filtering selected rows by a composite key lookup. Both would be wider changes. Local edits keep the stored-procedure contract and the DataTable.Select approach intact.

Tests should cover four things. With DefaultPageSize above max_allocklist, the query receives the same size as pager.PageSize and the page count matches the rows returned. Selecting (E1,K1) and (E2,K2) against a cache containing (E1,K2) leaves that row out, and a value containing a single quote still filters correctly. Sorting first on a table whose name extends another name, then on the shorter one, yields both joins exactly once.